Adding EXIF tags from the property form can crash when no tags come back from the form's checked-tag list. The code already checks that list for null but dereferences it first. The add action should just do nothing in that case, not throw.

Right now, after `propertyForm.GetCheckedTags()` returns, I allocate a `PropertyItem` array sized from `tagItems.Length`. I then loop over the tags and call `editor.GetPropertyByID` for each. Only after that do I test `tagItems != null`. So the null guard is in the wrong place. When `GetCheckedTags` returns null, the `Length` access throws before the guard is ever reached, and the guard protects nothing. Whether `GetCheckedTags` can actually return null probably needs a look, but the existing check says the code expects it.

The fix is to move the array allocation and the lookup loop inside the `if (tagItems != null)` block, just ahead of the `try` that raises `OnAdding` with `propItems` and `tagItems`. I prefer this to removing the null check: keeping the guard costs nothing and matches the intent. The loop and the comment about skipping existing tags stay the same. The `notadded` counter stays declared outside. A test should pin down that a null result from the form raises no exception and fires no `OnAdding` event, and that the normal path still looks up each tag.